The progressive-jackpot slot code is full of explicit casts that add nothing. These include (GameObject) or "as GameObject" on Instantiate results, and similar casts on values that already have the target type. They clutter the code and hide real conversions. Remove the redundant casts without changing behaviour.

In this file the effect copies are made with (GameObject)GameObject.Instantiate(currentEffectTop) and the same call for currentEffectBot. Both copies are stored in GameObject fields. The generic Instantiate overload probably already returns the source's type here, so if currentEffectTop and currentEffectBot are typed as GameObject, the cast does nothing. I should confirm their declared types before dropping it. If either were declared as Object, the cast would still be needed and removing it would break the build.

The same cleanup runs through the related progressive files: Instantiate casts, an "as ProgressiveGameData", a (long) on JackpotWinAmount.Value, a (decimal) on ClientChangeRate, and an ITrackingEvent cast. Each one is only safe if the source expression already has the target type. For the numeric ones this matters more, because dropping a (decimal) cast in front of a division by 10 would silently turn it into integer division if the type were int. That one needs a careful check. There is no runtime behaviour to test beyond a clean compile and the effects still spawning at the symbol edges.